When a web account registration is processed as an employee of an existing customer, the employee record is created and linked to that customer. There is no guard that the customer's own web login stays as it was. The customer's copy in the web database carries its own user name and password. If processing the employee overwrote or cleared those, the company could no longer log in to the web portal. I want a regression check that pins this down. The employee should end up with its own login and be linked to the company, and the company's web login should be unchanged.

The registration flow in MITETOR.Booking.ProcessRegistration reads pending registrations from the web database. Each one is a tblShoppingBasket with the OrderNote "Teilnehmerregistrierungsdaten" and the serialized Registrierung in OrderXML. Double-clicking a row in gridView1 selects that registration. An address book entry can then be focused in the customerListUserControl1 grid. The btnProcessAsEmployeeForSelectedAdressbookData button, after a Yes confirmation, creates the registrant as an employee of the focused customer. The existing tests cover the registrant's own data, such as keeping the e-mail under "eMail". None of them looks at what happens to the company in the web database.

The concern is that the company exists twice. There is the local tblTeilnehmer, which has no UserName here. There is also the replicator's copy in the web database, found by the same repGuid, which holds the company's UserName and Pwd. Employee processing works against the company record and copies the registrant's credentials. So it is plausible for a write to land on the company instead of, or as well as, the new employee. I am not changing production code now. I want a test that fails if that ever happens.

Set-up matters for the test to reach the real path. I create the company locally with Anrede "Firma", OrganisationName, Payer and a repGuid, and add an e-mail contact so it looks like a normal customer. I then save the web copy with the same repGuid and the login "obstbau"/"firmenpw". Because the address book reads from centralTempDataStore, I call xpTeilnehmerLoad after saving, or the company probably won't appear in the grid. The registration names the company under Arbeitetbei and brings its own Benutzername "eerntehelfer" and Passwort "geheim8". That way a mix-up between the two sets of credentials is visible.

Driving the form mirrors what a user does. I pick the registration row by its UserName through RegistrationWrapper rather than by index, since other baskets may be pending. I focus the address book row whose TNID matches the company. The confirmation dialog gets DialogResult.Yes. Using Single in both lookups also catches duplicates, for example a second company row appearing.

The assertions pin both sides. Locally, exactly one participant has UserName "eerntehelfer". Its GroupIndex must equal the company's TNID, and its Pwd must be "geheim8", so the employee is linked and has its own password. In the web database, the company found by repGuid through a fresh session must still have UserName "obstbau" and Pwd "firmenpw". I read through a new session so a cached object cannot hide a change on disk. Comparing tuples keeps each check to one assertion with a readable failure message.